The service layer no longer builds cleanly. The name SupportRepresentative is ambiguous now that the API entity of the same name can be resolved too. The representative collection relied on an implicit conversion between the entity and API types that is no longer there. Switches on notification events, priorities and escalation types no longer line up with their case constants. Everything needs to compile again, with unchanged notification, escalation and conversion behaviour.

In the service contract notification service, four switches branch on notification.ServiceContractEvent: the history text, the two email-building paths and the recipient lookup that fills whoToNotify. Their case labels are ServiceContractNotificationEvent members such as InitialSave. The property's type and the type of those case constants probably no longer match, so the labels fail to compile. The same problem shows up in the configuration item, change and incident services, on NotificationEvent, Priority and EffectiveSla.EscalationType. I will cast the switch expression to int in every such switch. That works only if the case constants are int-compatible constants, which I still need to confirm. I prefer this to changing the property types because it leaves the entities alone and keeps every case body exactly as it is.

SupportRepresentative now resolves to more than one type, since an Api.Entities type shares the name. I will add a using alias that points it at Entities.SupportRepresentative in this file and in each other file that hits the ambiguity, rather than qualifying every use. The collection no longer relies on an implicit conversion in either direction, so both Add calls get explicit casts that use the entity's explicit conversion. Tests should check that each event still selects the same subject, body text and recipient flags. They should also check that priority escalation moves Low to Medium as before, and that converting a representative list to API entities and back keeps every item.